When a service provider (usługodawca) is saved, the person records OsobaGiiF1 and, if present, OsobaGiiF2 are written without the provider's newly assigned id. They end up unlinked or linked to the wrong provider. Both persons should carry the new provider's id when saved.

Right now, after inserting into uslugodawca, the code reads MAX(id_uslugodawcy) into Dane.IdUslugodawcy and then runs the delete and insert queries from Dane.OsobaGiiF1 and, when it isn't null, Dane.OsobaGiiF2. Nothing copies that id onto the person objects. Their DeleteQuery and InsertQuery probably build SQL from the person's own IdUslugodawcy, which still holds whatever it had before, likely zero for a new provider. The rows then point at nothing. I'll set IdUslugodawcy on OsobaGiiF1, and on OsobaGiiF2 under the same null check used later. This has to happen before the delete query, so the delete targets the right rows. I'm keeping the assignment here, where the id becomes known, rather than pushing the id into each query.

OsobaGiiF1 is dereferenced without a check, as the code already does right after. A test should save a provider with one person and then with two, read them back, and assert that each person's row carries the new id_uslugodawcy. It should also confirm that saving again replaces the rows rather than duplicating them.